In the LED sync handshake, the code that echoes the peer's state back as Ready keeps this side's Support_Flag in a local named just K. That name says nothing about what is held. Please give these temporaries readable names so the intent is clear, with no change in behavior.

In both Ready branches, the code marks Import_Led_Struce.Fun_Type as Fun_Type_Ready. It then copies the whole import struct into Outport_Led_Struce and calls Write_to_Map_File(mmf). Just before the copy, it saves Outport_Led_Struce.Support_Flag into K and puts it back afterwards. The comment in the first branch explains why: the peer's state comes back as Ready, but Support_Flag stays as this side detected it. The name K hides that purpose, and the same pattern appears again in the timeout branch without the comment. I'm renaming K to Own_Support_Flag in both places so each block reads on its own.

I considered pulling the save, copy and restore into a helper method. I'm keeping this to a pure rename instead, to match the other naming cleanups going on at the same time. Each local is scoped to its own block, so the two identical names don't clash. Order and values are unchanged. A test should check that after a Ready echo, Outport_Led_Struce takes the peer's fields but keeps its earlier Support_Flag.